In the byte-pattern search routine, the local variables tracking the searched buffer's length and the current position are named as if they referred to a file stream. The routine actually scans an in-memory byte array, so the names mislead readers. The locals should be renamed to match what they hold, with search behaviour unchanged.

The method searches the byte array `buf` for `pattern`. It builds a bad-character table `bad` from the pattern, then compares backwards from `lastPatternIndex` at each candidate offset. After a mismatch it advances by the table entry for the buffer byte under the pattern's last position. It returns the match offset, or -1 when either array is empty or the pattern is longer than the buffer. The locals `fsLen` and `fsIndex` carry an "fs" prefix. That suggests a file stream, but everything here indexes `buf`. I'll rename them to `bufLen` and `bufIndex` so they match the parameter, which keeps `ptLen` as the natural counterpart.

This is a pure rename. The guard conditions, the loop bound `bufIndex <= bufLen - ptLen`, the inner comparison and the shift all keep the same logic. Both variables are method-local, so no other code needs to change. Existing tests should still pass as they are. A match at offset 0, a match in the last possible window, and the -1 cases are the ones worth re-running to confirm nothing moved.